Buying the completion of all of a friend's jobs for premium is only known to work for friends who were already in the list when the game started. A friend whose invite the player accepts during the session, from the server's invite notice, should behave the same. Visiting them from the star and paying should complete all their jobs, charge the premium, book the jobs and XP on the server, and take the player home. Fresh friendships are common, so this path needs to work and stay covered by a test.

The premium test in FriendJobTests only visits Anna, through VisitAnnaFromTheStar. That helper builds a FriendsWindow with a ListConfig and a FriendViewModel slot holding a FriendStarViewModel. It waits until a slot whose Friend.Name is "Anna" shows up, clicks its star, and then waits until the IInstanceManager is neither own nor switching. It checks that the visiting friend is that slot's Friend and returns it. Anna is in the starting data, so nothing exercises a friend who becomes a friend mid-session. That path likely goes through separate code: the invite popup, a state change to FriendState.Accepted, and a refreshed friend list. The visit or the premium completion can go wrong there even while the preloaded case passes.

I don't want to copy the star-visiting helper just to change one name. I'll make it take the name as a parameter and call it VisitFromTheStar. The existing tests pass "Anna" and keep their behaviour, and the premium test passes "Ben". The body stays the same apart from the name; the local variable becomes friend instead of anna.

To get Ben to arrive as a fresh invite, I'll use the data transform that GameRun already accepts. The achievement highscore test uses the same hook with a string Replace. I'll insert a notification into the "notifications" array: Id 2, Type 100 (the server's invite notice), and Params naming friend id 3, username "Ben", user_level 2. Id 2 is probably chosen so it doesn't clash with the notifications already in the data, and I should check that. The order also matters. I can't use GameRun.Started here, because I need to subscribe to ShowPopupMessage before the loop runs, or the invite popup could come and go unseen. So I construct the run, call game.Start(), subscribe at once, and then RunUntil a popup carrying FriendInviteNotificationData appears. I click button 0 on it to accept. Then I wait until the server-side friend list from SocialJobTests.Friends reports Ben as Accepted. Only after that do I build the bar and visit Ben from the star.

The rest of the test keeps the same checks with Ben in place of Anna. After CompleteAllJobs and confirming the last popup, Ben's JobsDone reaches 10, premium drops from 100 to 95, and the visiting friend reports 10. The star's popup takes the player home, so the instance is own again with no friend. On the server Ben shows 10 done and 0 open, and XP is 1050 plus 10 times 5. These numbers assume Ben's seeded jobs match what Anna's gave: two done by DoJobs and the rest completed by the purchase. I need to confirm that in the test data before relying on them. Otherwise the test fails for a reason unrelated to the accept path.

If the accept path really is broken, there is probably a fix in the friends manager or the friend list refresh as well, not only this test. For example, the accepted friend may not get a visitable instance, or may not be the object GetVisitingFriend returns. Assert.Same in the helper compares the slot's Friend with the visiting friend, so a stale or duplicated friend object after acceptance would surface here. I'll look at the production side for that.

The test's name should say that the friend was just accepted. The Anna-based failure test keeps using Anna through the new helper, since it checks payment failure and doesn't depend on how the friendship began. Together the tests should pin down three things: a friend accepted from the invite notice is listed and visitable from the star, the premium completion charges exactly once, and the jobs and XP are booked for that friend on the server.